On Mono, where ClickOnce is absent, asking for the add-in's version fails instead of falling back to the assembly version. The version shown should still come out on such runtimes. It should be the ClickOnce deployment version where one exists and the assembly version where it does not.

GetAppVersion reads ApplicationDeployment.CurrentDeployment.CurrentVersion inside a try, and a bare catch falls back to the executing assembly's version formatted with ToString(4). That fallback never gets a chance on Mono. The type comes from the ClickOnce deployment library, and when it cannot load, the failure happens as the JIT compiles GetAppVersion itself. That is before the try is entered, so the catch does not see it.

I move the ApplicationDeployment access into a small private static method, GetDeploymentVersion, and call it from within the try. Its compilation, and so any type-load failure, then happens at the call site inside the try, where the catch handles it. I mark the new method MethodImplOptions.NoInlining so the JIT cannot fold it back into GetAppVersion and bring the problem back. A comment states the reason, so nobody inlines it by hand later.

On Windows with ClickOnce, the four-part deployment version is formatted exactly as before. A test should check both results: the deployment version where ClickOnce is present, and the assembly version when the type is missing.